The statistical wage report gives wrong detailed output. Running it twice on the same instance duplicates the detailed report's rows. The detailed report is also cut down by the cost-centre filter, which is only meant for the summary. Records for primary-producer entrepreneurs of the individual enterprise type are still counted in the percentage calculation, though they should be left out. The weekly hours in the detailed rows do not say which period they belong to. And the headcount fraction is judged against the current calendar month instead of the period being reported, so any run for another month gives wrong figures.

The run method already clears `MezoErtekek.dict` and zeroes the `MezokD` fields so that repeated runs start from scratch. Nothing resets `ReszlRiportAdatok`, though, and the detail rows are appended to it, probably via `Add`, since `Last()` is used right after. A second run on the same instance therefore appends a second copy of every row. I'll reassign a fresh `List<BerstatReszletesRiportElem>` in the same reset block. That fits the comment there, which says all fields are reset on every run.

The cost-centre filter on the `SZAMFEJT` list keeps only records whose `KTGHELY` is in `koltseglehySzurok`. That is correct for the per-cost-centre summary. When the data is being built for the detailed report (`ReszletesRiporthoz`), the same filter silently drops rows, yet the detail report still shows cost centres through `KoltseghelyLatszik_`. So I'll apply the filter only when `Koltseghelyenkent` is set and `ReszletesRiporthoz` is not. I'd rather gate the existing condition than filter later, because every downstream calculation reads from `sz`.

In the loop that computes `szazalek` from worked days, period and part-time ratio, records with `FOGJEL` of `Ostermelo_Vallakozo1` and `VallalatTipus` of `Egyeni2` have to be skipped. I'll add a `continue` just after the existing skip block and before the percentage is computed, so that these records never add to the totals. One thing to check is whether the other loops over the same data also need this exclusion. I'm limiting the change to this loop.

For the detail rows, `HetiMunkaido` currently holds only the last segment's weekly hours. Rows 01–04 need the period too. I'll store `sz.IDOSZAK * 1000 + utolsoHetiMunkaido`, which puts the month above the hours. This works as long as weekly hours stay below 1000. Whatever reads or shows this value probably needs a look so that it decodes the number rather than printing it as raw hours. I'll also update the comment.

The fraction helper compares `Belepes` and `Kilepes` against `Segedeszkoz.HonapEleje()` and `HonapVege()`, which is the real current month. For past periods this is wrong, and so is the divisor `HonapVege().Day` when the months have different lengths. I'll use `idoszakEleje` and `idoszakVege`, the bounds of the period being computed, in all three checks and in the day ratio. Tests should pin down several cases. A second run must give the same number of detail rows. A cost-centre run with the detail flag set must keep all records. The excluded entrepreneur combination must not change the totals. The weekly-hours encoding must come out right for a known period. An employee who leaves on a given day of a past month must get a fraction of that day over that month's length, whatever today's date is.